The journal export code does not build. The tax-category labelling for purchase credit and sales debit entries, the split of journal rows by closing date, and the sales header update all refer to modules, types and an enum member that this project does not define under those names. That covers the definitions holder, the main globals module, the path helper, the progress form type and the database result enum. The export should compile against the project's real names and keep producing the same tax labels, split files and header updates as it does now.

As it stands, GetKariZeiKbn builds a label such as 課対仕入内8%（軽）, 課対仕返内10% or 対象外. It does this from the posting kind, the tax processing flag, the rate kind, the rate, the tax-line flag and the reversal flag, and it qualifies every enum except genmTenkiKbn through FkDefs and the line-level tax setting through FkMain. The closing-date split calls FkMain.FK01_CalcKessanYmd for each sales, receipt, purchase and advance row. The per-period file naming uses PathUtilities.Com05_PathSeparate and Com05_PathBuild. Update_D11_URI_HD_All takes a ProcessingForm, reads the company code and connection from FkMain, and checks the result against DatabaseDefinitions.Com01Err.

The problem is naming, not logic. The other parts of this partial module, and the JournalWorkModule files beside it, are moving to one set of qualifiers: FKDef for the enums, FK01 for the globals and FK01_CalcKessanYmd, Com01Def.Com01Err for the database result, and FRM_COM09_001 for the progress form. They no longer carry older spellings such as AppDefinitions, AppGlobals, CommonDefinitions and ProgressForm. This file has to use the same qualifiers, or the partial module will not compile as a whole. For the path helpers I will qualify through Com05, which matches the Com05_ prefix on the function names. The cleaner choice is to change the qualifiers in place. Adding alias modules or Imports aliases under the old names would keep two vocabularies alive for the same things, and the other files are plainly heading towards the FK01/FKDef form.

One change needs more than a rename. The success member of Com01Err is Ok, not Success. If I only swapped the enum's qualifier, the ElseIf branch in Update_D11_URI_HD_All would name a member that does not exist. So I compare against Com01Def.Com01Err.Ok, and the lock branch keeps comparing against LockErr. The lock message and the general failure message for the sales header stay exactly as they are.

Every branch keeps its meaning. The SeiqSoto path still checks whether FK01.gunyZEI_SANSYUTU equals Gyou before choosing between the 内 labels and the C_SIR_ZEIKBN_SIHA_* prefixes. DenSoto and DenMeisaiSoto still use the C_SIR_ZEIKBN_DEN_OUT_* prefixes for non-tax lines. DenUti still ignores ZeidenFl. A zero rate still gives 対象外, except on tax lines, where 課対仕入内0% is still possible. The company code is still quoted with single quotes doubled before it goes into the SQL. I have to make sure each new enum path has the same members (SeiqSoto, DenSoto, DenMeisaiSoto, DenUti, ZeiLine, Keigen, Gyou) and the same underlying values. If the values differed, the CInt casts elsewhere would change meaning.

Beyond this file, anything else that calls Update_D11_URI_HD_All has to pass an FRM_COM09_001 now that the ByRef parameter type changes. The remaining files of JournalExportModule and JournalWorkModule need the same treatment. The old-qualified references still in code outside what I am touching probably need a search as well. genmTenkiKbn and FKCom are used unqualified or under FKCom and stay as they are.

A test should first confirm that the project builds. Then, for each posting kind, tax processing flag, tax-line flag, reversal flag, Keigen or normal rate kind, and zero or non-zero rate, it should check that GetKariZeiKbn returns the same string as before. It should check that the closing-date split still stops with the 決算年月日 message when the date cannot be computed. Per-period file paths should still get the _index suffix before the extension. Finally, the header update should report the lock message on LockErr, the failure message on any other non-Ok result, and succeed on Ok.